The home page and group-buy tests seed product classes without a RootID, so the seeded rows no longer match what the class table and the shop code probably expect. Both helpers that create class rows should populate RootID so the tests keep working.

In the home tests, AddClass inserts ClassName, ParentID and a ParentPath built from the parent row's path, or '0' at the root. The group-buy tests have their own AddClass that sets only ClassName and ParentID. Neither sets RootID. The column is probably now required by the schema, or relied on by code that reads classes, so rows without it either fail to insert or behave unlike real data. I'll check which before settling on the value.

I could derive RootID the way ParentPath is derived, with a coalesce subquery taking the parent's root or the new row's own id. But that needs the generated ClassID inside the same insert, which is awkward. A fixed 1000 for every row is simpler and probably enough, because these tests seem to care about the parent chain, not the root value. The risk is that any test depending on RootID naming the real top-level class would then need derivation. Both helpers must change together. The existing home and group-buy tests should still pass, showing that class seeding succeeds and that class-based listing is unaffected.